Disabled items in the WinXP skin menus have three problems. Clicking one on a bar that has no UI parent moves input focus to nothing instead of keeping it on the bar. A menu item with no image and no check mark never gets its intended default left-column width and height, so such menus come out too narrow or short. Measuring item text also leaks a Graphics object every time the size is computed. I want disabled clicks to leave focus somewhere valid, items without images to get their proper default size, and no GDI objects leaked while sizing.

Right now, OnMouseDown and OnMouseUp on a disabled BarItem set BarManager.InputFocus to BarControl.UIParent without checking it. A bar control can have no UIParent, and then focus is set to null and the bar loses it. The fix is to fall back to BarControl itself when UIParent is null. Focus then stays on the control that was clicked, which is the closest sensible owner. I'd rather do this than skip the assignment, because the assignment is what takes focus away from whatever was active before.

The sizing code sets a default image area of 20 by 22 in the left part, and 22 by 22 in the second path, when imageSize.IsEmpty. That test probably never passes. Judging by the comment I'm writing, by the time it runs a 4 by 6 margin is already folded into imageSize, so "nothing here" actually looks like exactly 4 by 6. Comparing against new Size(4, 6) in both places restores the intended result: 20 wide plus 4 gives a left part width of 24. In the height-only step the 22 by 22 default applies, and its width is then replaced by LeftPartWidth anyway. I still need to confirm where that margin is added, so the literal matches it. If the margin ever changes, these two checks must change with it. An image that truly measured zero would be treated as "no image", which is the intended behaviour.

The two places that call MeasureString on a freshly created Graphics g never dispose it, so I'll dispose g right after measuring. The same pattern of missing Dispose calls exists in sibling controls, the skin's Pen reset, the ImageAttributes used for the remapped glyphs and the floating header, and it gets fixed there together. Tests should check three things: a disabled item on a bar with no UIParent leaves InputFocus non-null; a menu item without an image or check gets a left part width of 24; and repeated size queries don't increase the GDI handle count.